The form classes name the private delegate fields that back their per-variable update events with meaningless short identifiers, such as kpx here and igu, rro or gaa in sibling forms. Nothing in those names shows which variable a field belongs to. A reader who sees "kpx += BindControls" has to track it back to the eventUpdate accessors and the v_jest_w_opcji setter to learn that it means "rebind when the option flag changes". I want each of these backing fields to carry a name that states which variable's update it serves. Behaviour must not change.

In this form a single private EventHandler, kpx, does three jobs. It backs the custom add/remove accessors of the option-flag update event. The v_jest_w_opcji setter fires it, but only when the new value differs from the stored one, and only after setting isDirty_v_jest_w_opcji. RegisterUpdateHandlers subscribes BindControls to it directly, and the matching unregister method removes that subscription again. The setter's comment refers to it by name too. None of this is wrong, but the name hides the field's role. Sibling forms have the same pattern under other random names (igu, rro…rrz, fzy, gaa…), so the whole set is hard to read.

I'll rename the field to handlerUpdate_v_jest_w_opcji. That follows the existing eventUpdate_/field_/isDirty_ prefixes and names the variable it serves. One alternative the code suggests is to let the register methods subscribe through the public event instead of the field. I'd rather keep touching the field directly, so the rename stays purely mechanical and the subscribe path is exactly as before. Replacing the custom accessors with a field-like event would also change more than I want here.

Every reference has to move together: the declaration, the null check and invocation in the setter, both accessors, the subscription in RegisterUpdateHandlers, its removal in the unregister method, and the comment in the setter. The field is private, so no outside code can break, but any leftover use of kpx would stop the build. That makes the compiler a good check. The other forms get the same treatment with their own variable names, e.g. handlerUpdate_vs_Grupa or handlerUpdate_v_linia. I need to make sure each new name matches the variable whose setter actually fires it, and that no class ends up with two fields of the same name.

A test should pin down that behaviour is the same. Assigning a different value to v_jest_w_opcji should mark it dirty and call BindControls once registration has run. Assigning the same value should do neither. After unregistering, a change should no longer trigger a rebind.